AwardPoint finds the author of a voted answer with a twenty-case switch. Each case reads a room variable named "V<n>Owner" that differs only by its number. The repetition is tedious to read and easy to get wrong: a typo in one case would quietly break voting for that slot. It also has to be edited by hand if the slot range changes. I want the lookup expressed once. Behaviour should stay the same: indices 1 through 20 resolve to their owner variable, and anything else logs the same "Invalid button index" warning and returns early.

Right now AwardPoint takes the last joined room and switches on buttonIndex. For each value from 1 to 20 it reads room.GetVariable("V{n}Owner")?.GetStringValue() into authorOfVote. The default case logs "⚠️ Invalid button index in AwardPoint." and returns. Every case does the same thing with a different digit, so the switch is only a range check plus string construction written out twenty times.

I plan to replace it with an explicit guard that rejects buttonIndex below 1 or above 20, using the same warning text and an early return. After that, a single interpolated lookup of $"V{buttonIndex}Owner" does the read. The bounds are inclusive, matching the old cases exactly, and zero and negative values still fall into the warning path. I'm keeping the literal 20 rather than deriving it from something like a button array length. I don't yet know whether such a count exists or always agrees with the number of owner variables the room holds, and swapping the limit source would be a behaviour change hidden inside a cleanup. The null-conditional on GetVariable stays, so a missing variable still yields null. The existing string.IsNullOrEmpty check afterwards handles that case unchanged.

Nothing else in the method needs to change. The rest of AwardPoint still works on authorOfVote as before. The wording of the comment about "VXOwner" still fits. A test should pin down four things. Indices 1 and 20 read V1Owner and V20Owner. A middle value such as 10 reads V10Owner and not, say, V1Owner. Indices 0 and 21 log the warning and return without touching room variables. An index whose variable is absent reaches the empty-author branch rather than throwing.